Callers in other assemblies use debug-level names that the HPDebug tracing module does not define today, so they fail to compile. Among them are medium, flow and verbose levels, an error trace level, and numeric error, alarm and flow thresholds. The module needs to provide these names.

Today the DebugLevel enum defines only ShowInternalState = 3. The debug class offers a DebugPriority enum with Level1 and Level2, and a WriteLine overload that casts that priority to int and hands it to the integer WriteLine. Callers elsewhere expect more: Medium, Flow and Verbose_Debug on DebugLevel; an error trace level nested in the class; integer constants for error/warning, alarm and flow thresholds; and a WriteLine they can pass that error level to directly. The same callers are also moving away from explicit int casts in their error logging.

I will add the missing enum members with the values the callers assume. Flow shares the value 3 with ShowInternalState, which C# allows, so the existing member keeps its value. I will add a nested HPDebugLevel enum and give it a WriteLine overload that casts to int, the same pattern the DebugPriority overload uses, so the output path stays the same. A test should check that WriteLine with HPDebugLevel.DBG_ERROR writes exactly what the integer overload writes for level 1.